In HandleBrandingImage, the two incoming values are cast into locals with meaningless names, tempVal1 and tempVal2. This makes it hard to tell which one is the brand image and which is the banner. The names should say what each holds, so the method reads clearly and is less likely to have the two mixed up later. Behaviour must not change.

HandleBrandingImage in GeneralSettingsController takes two object parameters and casts each with `as byte[]`, so anything that is not a byte array becomes null, as the comment says. It stores the first in settingsDataModel.imageBranding and the second in settingsDataModel.imageBrandingBanner, then writes the model through ServiceLocator.Instance.SaveLibrary.WriteJson. The locals are called tempVal1 and tempVal2. Nothing in them ties them to the properties they fill, so a reader has to trace the assignments to see which is which.

I only want to rename the locals to brandImage and bannerImage, matching the two properties. I could also rename the parameters value1 and value2, but that is a wider change to the signature than this needs, so I leave them alone. The casts, the null handling, the order of the assignments and the save call all stay the same. Since behaviour does not change, a test would only need to confirm that value1 still lands in imageBranding and value2 in imageBrandingBanner, and that a non-byte-array input still ends up as null.